In the spline tool, pressing cancel right after a click should take back just that click, so its point follows the cursor again and the user can place it somewhere else. Today cancel mishandles the point right after a click, so the resulting spline is not what the user placed.

OnCancel clears mIsButtonUp at the very top and only later tests !mIsButtonUp to decide whether a trailing rubber-band point needs removing. Because the flag is already false by then, the test always passes, and RemoveLastPoint runs on every cancel that gets past the early returns. That is right while the cursor drags a rubber-band point. Right after a button-up, though, there is no such point, and the call removes the point the user just clicked. Cancel then undoes more than the last click, or leaves no point tracking the cursor.

I want to read the flag's value before it is cleared. I copy it into a local, clear mIsButtonUp as before, and test the local. I could instead move the clearing below the check, but the early returns, such as the one when ModifyCommands is empty, would then leave the flag set. Taking a copy keeps the clearing on every path. Once cleared, the kept point becomes the rubber band and follows the cursor. The test clicks (0,0) and (10,10), cancels, clicks (5,5), and right-clicks at (20,0). It expects exactly the points (0,0) and (5,5).